The kernel bending test only checks pure bending against the moment limit. Nothing shows that a large shear force lowers the combined axial-and-bending resistance. A section that passes on axial force alone but fails once shear is added must be reported as not valid.

The current test builds a section without Area or Alpha. It then flips MEd between -0.6 and 0.9 and asserts only on check.Bending.Valid. The shear-reduced interaction path, where fy is lowered by rho once VEd exceeds half of VplRd, is probably never exercised. A regression there would go unnoticed. Rather than write a new fixture, I extend the existing test. I give the section Area = 0.014 and Alpha = 52 so NplRd and VplRd can be computed, and I pick loads that separate the two paths.

With NEd 1.5 (0.30 NplRd), VEd 1.06 (0.75 VplRd, so rho = 0.25) and MEd 0.5, MNRd is about 0.69 and passes. The reduced MNRd is about 0.44 and fails. The test should pin down that check.BendingAxial.Valid is true while check.Valid is false. That proves the overall verdict takes the shear reduction into account. I keep the arithmetic in a comment so the margins can be checked by hand.